Each form test class in the BookerPlus test project carries its own copy of the same helpers. These are the reflection lookup of a form's private controls, the button click, the event pump, and the timer-driven loop that answers modal dialogs while a test action runs. The copies have already drifted apart: some handle the list of deactivated items and some don't. A fix made in one copy misses the others. The reservations form tests should drive forms the same way every other form test does. Each test class should only have to say how its own dialogs get answered.

Today ReservasFormsTests defines a private Campo<T> that walks the type hierarchy with reflection to fetch a named field. It also defines Esperar, which pumps Application.DoEvents ten times. Its ConDialogos starts a 50 ms WinForms Timer that scans Application.OpenForms for visible modal forms. That loop records and confirms each frm_confirmacion. It fills frm_incluirEstadiaCompleja with 3000 and saves, saves frm_opeSenia as it is, gives frm_opePago 1000, and accepts frm_seleccion. CatalogosBancariosTests, NotasYBarTests and CatalogosUnidadesTests each have near-identical copies of the same pieces. The confirmation handling is the same everywhere. The frm_deBajas handling appears only in some of them.

I'm putting the shared part into one public static class, Formas. It holds Campo, Click, Esperar, and a ConDialogos(accion, otro) that handles frm_confirmacion and frm_deBajas itself and hands any other modal form to the optional callback. Each test file then pulls these in with using static, so existing calls to Campo and Esperar keep compiling. The local ConDialogos in ReservasFormsTests shrinks to a thin wrapper that forwards only the four reservation-specific dialogs. I'm keeping the wrapper, not having every test pass a lambda, so the reservation tests' call sites stay unchanged.

The local ConDialogos has the same name as the imported one, and the wrapper calls Formas.ConDialogos fully qualified so it doesn't call itself. Once the local helpers are gone, System.Reflection is no longer needed in this file. The order of handling matters a little. Confirmations are still checked first and still answered Sí, and their Argumento text is still collected into the returned list. A reservation flow now also auto-handles frm_deBajas if it ever opens one, where the old loop ignored it. That seems harmless, but it means the reservation tests should not count on that dialog staying open.

The other test classes get the same treatment. The bank catalogues keep a wrapper that only adds their own dialogs, sucursales, while notes and bar drops its local ConDialogos and passes its otro callback to the shared one directly. No new test is needed. The existing reservation form tests should pass with the same collected messages, because the reservation dialogs are answered with the same values as before: 3000 for the stay and 1000 for the payment.